The protected event-raising helpers in the MedullaClr classes, such as raise_CreateToolWindow and raise_Changed, take parameters named value0 and value1. Those names give subclass authors no hint of their meaning. They should use the standard .NET event names, sender and e.

Today raise_CreateToolWindow and raise_Changed each copy the event delegate into a local invoker, check it for null, and call it with two parameters named value0 and value1. The behavior is fine, but the names are meaningless. Because these methods are protected, the names show up to derived classes and in IntelliSense. The same pattern appears in raise_BasisPropertiesChanged and raise_Command in sibling files, so I'm renaming them all to sender and e for consistency. That matches the EventHandler delegate signature and what the On* methods already use for their EventArgs parameter.

This is a rename only, with no change to types or logic. Positional callers are unaffected. Any caller passing named arguments such as value0: would break, so I still need to search the project for those. One check: some On* methods already take a parameter named e, but that is a separate method scope, so nothing shadows. No behavioral test is needed beyond confirming the build and that handlers still receive sender and e unchanged.